In the drone AI script, several local variables have names that say nothing. TargetClosestCollectable uses _f for the list of found objects and _o for the best match so far. NodeReset twice uses __f and __v for the yaw angle and the Euler vector that set the random turn. These names make the code hard to read and review, and the same clean-up is going on in the other AI and weapon scripts. I want the variables renamed to say what they hold, with no change in behaviour: targeting, evade and move node placement must work exactly as now.

TargetClosestCollectable fetches every object tagged "Collectable" into _f. It keeps those on layer 15 and tracks the one with the smallest squared distance to myTransform in _o. It returns that object's transform, or null if none qualifies. In NodeReset, the evade branch takes qTemp's yaw and adds or subtracts 45 degrees at random. The Move branch starts from Quaternion.identity and adds a random yaw of up to 360 degrees. Both branches use the same three steps: compute an angle into __f, copy qTemp.eulerAngles into __v, then write __f into __v.y and assign __v back. The code works. The names are the only problem, and the double-underscore ones are unclear.

I will rename only. _f becomes _collectables, _o becomes _closest, __f becomes angle and __v becomes euler. The evade and Move branches sit in separate blocks of the if/else chain, so reusing angle and euler in each does not conflict. I could pull the shared three-step yaw update into a helper, but that changes structure beyond a rename, so I will not do it here. The angle, euler and _closest assignments must keep their current order. I also leave alone the layer check, the Mathf.Infinity start value, the null-or-transform return and the existing comments.

The sibling scripts get the same kind of treatment: clearer locals such as muzzleFx, detonator and nearestTarget, and casts that do nothing removed. None of that touches this file. A test should confirm that TargetClosestCollectable still returns the nearest collectable on layer 15, and null when there is none. It should also confirm that evade and Move nodes are placed as before.